The HTML fragment cleaner sometimes returns output that still contains elements it is meant to remove, such as script, iframe or object. This happens when the input is arranged so that removing one piece (a tag, an event attribute or a script scheme) joins the remaining text into a new blocked tag. The cleaned fragment should contain none of the listed elements, no matter how the input is nested or split.

Right now the cleaner makes a single pass that strips each blocked element (applet, body, frame, script, frameset, html, iframe, layer, ilayer, meta, object) through StripHtmlTag. After that it enters a do/while loop that removes on* event attributes and javascript:/vbscript: prefixes until the fragment stops changing. Only the attribute and scheme removal repeats to a fixed point. The tag stripping never runs again, so any blocked tag that appears only after a later removal stays in the output. Nesting one blocked tag inside another probably produces the same result even from the tag pass alone.

The fix is to move the eleven StripHtmlTag calls inside the existing loop, before the two Regex.Replace calls. Each pass then removes tags, attributes and schemes together, and the loop only ends once a full pass changes nothing. I could add a second loop for tags only, but that would still miss cases where a tag removal exposes an attribute, or the other way round. One shared loop covers both directions. It ends because each pass either leaves the string the same or, as far as I can tell, only removes text. I should still check that StripHtmlTag never inserts anything, or the loop might not stop.

Tests should cover nested blocked tags, a blocked tag that forms only after an on* attribute is removed, one that forms after a javascript: prefix is removed, mixed letter case, and ordinary HTML that must come through unchanged. Empty and null input should still skip all processing.